In the named-object list, pressing a key to open the editor puts it in the wrong screen position. Clicking the empty area below the last item can also select a nonexistent item. The editor should open at the list's real on-screen position, and clicks below the items should leave the selection alone.

When a key opens the editor, the code takes the list's screen point as ctlList.PointToScreen(ctlList.Location). Location is in the parent's coordinates, so converting it through the list itself adds the list's offset twice and moves the editor down and to the right. The fix is to convert through ctlList.Parent, which the rule list needs too. I can't just use PointToScreen(Point.Empty), because it isn't obviously equivalent when borders are involved, and going through the parent keeps both panels consistent.

For the mouse handler, the current guard only catches -1 from IndexFromPoint. The native list control can return an index past the last item when the click lands below it, and that index then gets assigned to SelectedIndex. So I also reject itemIndex >= Items.Count. A test should click below the last item and check that the selection is unchanged, and it should also check where the editor opens after a key press.